Downloads currently treat an HTTP error response, such as a 404 or 500, as a successful download, so the error body can end up saved as if it were the requested file. A failed download should instead end in the failed state, carry the exception, and raise the failure callback without also throwing out of the download routine. Creating the target folder from a plain path such as "/data/dl" should also work, as should file Uris with escaped characters.

The download routine calls GetAsync with ResponseHeadersRead and goes straight to ReadAsStreamAsync without looking at the status code, so any response body is streamed to disk. I'll call EnsureSuccessStatusCode right after the headers arrive. The resulting exception then lands in the existing catch, which already sets download.Exception, moves State to DownloadState.Failed and calls OnFailed. That catch also rethrows today. Callers already learn of the failure through the state and the callback, and the rethrow probably just surfaces as an unobserved or duplicate error from a routine that is likely not awaited by whoever started the download. I'll drop the rethrow so the download object is the single place that reports the failure. Any caller that relies on the throw still needs a look.

CreateFolder reads path.AbsolutePath. That property is not available on a relative Uri, and a bare path like "/data/dl" is relative here. For a file Uri, AbsolutePath also keeps percent-escapes, for example spaces as %20. So I'll use LocalPath when the Uri is absolute and OriginalString when it isn't. Both the folder lookup and the split into parts used to build missing folders must use this same string. Tests should pin down three things. A local server answering with a non-success status should leave the download Failed with an exception and should not throw. A successful response should still complete. A plain-path target folder should be created.